The amounts in the prepared receipt data string depend on the machine's culture. On an invariant or English system they come out as "12.50", and on other cultures larger amounts get group separators. The receipt format needs each amount written with a comma as the decimal mark, exactly two decimals, and no thousands separator, whatever locale the machine runs under. Otherwise the signed data differs from one machine to another.

Right now the builder appends BetragNormal, BetragErmaessigt1, BetragErmaessigt2, BetragNull and BetragBesonders with ToString("N2"), which uses the current culture. That choice has two effects. The decimal mark follows the locale, so the invariant culture gives "12.50". "N" formatting also inserts group separators, so 1234.5 would become "1,234.50" under invariant or "1.234,50" under German. Neither is the fixed "1234,50" form the receipt string needs. Setting the thread culture to German would cover the decimal mark but would still leave the grouping in, and it would depend on global state. So I format each amount with a custom "0.00" pattern and an explicit NumberFormatInfo whose NumberDecimalSeparator is ",". The "0.00" pattern has no grouping, and the explicit provider makes the result independent of CurrentCulture.

Zero amounts should come out as "0,00". The rest of the string, meaning the date, the counter and the chaining value, is left as it is. The existing test forces CultureInfo.InvariantCulture and expects dots, so it has to change. It should use an amount of at least 1234.5 so that it pins down both the comma and the missing group separator, and expect "1234,50_3,20_0,00_0,00_0,00" under invariant culture.